When a purchase order is completed through the purchase order dialog, the received parts' stock counts go up, but each part's average purchase price is left unchanged. That figure then goes stale until something recalculates it. The product analysis is one place that shows it. The stored average should be brought up to date whenever received stock changes the count. It should be calculated the same way the part's analysis calculates it, and it should be empty when the part has no purchases. Pricing and reports that rely on it need it to be current.

At present, adjust_stock_count, the delegate the EditPurchaseOrderDialog calls, locks the dataset, finds the Stock row, adds countChange to Count and, when writeThrough is set, saves the Stock table. It never touches AveragePurchasePrice, so a completed order raises the count while the stored average stays whatever it was. The part's analysis computes the figure from purchase history. To keep the two in agreement, I'll recompute from history in the same manner rather than blending the new quantity into the old average incrementally. An incremental blend would drift from the analysis and would not handle orders being edited or reverted.

The calculation works over the join of PurchaseOrders and PurchaseOrderParts, filtered to this PartID. It keeps orders whose Status is at least ItemsReceived and whose Subtotal is above zero. The Subtotal filter avoids dividing by zero when shipping is spread. For each line I take Price times ReceivedQuantity. If the order includes GST, I strip the tax using options.general.tax_rate. If DivideShippingCosts is on, I scale the line by one plus Shipping over Subtotal. Then I convert it through ExchangeRate. I sum the received quantities and the converted costs. The average is cost divided by bought, or DBNull when bought is zero. The existing early return on a missing part has to stay ahead of the new code. The write-through save then persists the average along with the count. I should still check that this filter and arithmetic really match the analysis code. I should also confirm that the dialog has already written its order rows into the dataset before it calls the delegate.

A test should create a supplier and a completed order with 4 received at $10 and a subtotal of 40. It should then complete a new order through the dialog for a part with MOQ 6 and SupplierPrice 15. The stored average should come out as 13.